When the number of results shrinks, the pager is supposed to pull the current page back to the last page that still exists. Today that only happens while the page dropdown is visible. With the dropdown hidden, the pager stays on a page that no longer exists. When there are no pages at all, it drops to page 0. The current page should always end up between 1 and the last page, whatever the dropdown's visibility.

Right now the check that moves CurrentPage back when TotalPagesToShow is below it sits inside the code that rebuilds PageSelectorHolder. The rendering code runs that rebuild only when IsPageSelectorVisible is true, and its own comment says so. A pager with the selector turned off never corrects a stale CurrentPage, so the data bound afterwards can ask for a page past the end. When the total is zero the check sets CurrentPage to 0, and the selector's SelectedIndex becomes CurrentPage - 1, which is -1.

I'll move the clamp into ApplyDataSensitivityRules so it no longer depends on the selector. It will use System.Math.Max(TotalPagesToShow, 1) so an empty result keeps page 1. I could copy the clamp into both places, but one home is easier to reason about. I still need to confirm that ApplyDataSensitivityRules runs before the selector rebuild sets SelectedIndex, and before BindParent reads CurrentPage, as the comment claims. I'll also shorten the comment by the selector. Tests should cover three cases: page 5 with 3 pages left and the selector hidden gives page 3; zero pages gives page 1; and a page already in range is left alone.